When a record is added or updated through the shared base service, the OnBeforeAdd and OnBeforeUpdate hooks run before the unit of work is opened. Any validation reads or bill numbers they draw are therefore outside the transaction of the insert or update. If the save fails, a drawn number is already spent, and the checks are not consistent with the write. The hooks and the save should share one transaction, so a failed save leaves nothing behind.

Right now AddAsync calls OnBeforeAdd, assigns the Id (taking YitIdHelper.NextId() when it is 0), and stamps CreateTime, CreateUserId and CreateUserName. Only after that does it create the uow via Rep.RootContext.CreateContext. UpdateAsync has the same layout, with OnBeforeUpdate and the update stamps ahead of the context. Subclass hooks do duplicate checks and probably draw a bill number from the code rule. That work runs on the connection outside the transaction. A later failure in InsertAsync or InsertChildrenAsync, followed by a rollback, leaves the number consumed and the check no longer tied to the write. The simplest fix is to move the hook call and the stamping inside the try, after the uow exists. I prefer that over opening a second transaction in each hook or compensating afterward, because this base class is the one place every service passes through. IsNoTran() still decides whether a new transaction is started, so nested calls keep working. Exceptions thrown by the hooks now land inside the try, and I need to confirm the existing catch handles them correctly. I'll add a short comment explaining why the order matters.

Tests should check that validation failures still return their messages. The duplicate-number messages "编码[R1]已存在，不能新增" and the update variant are cases to cover. Where a service draws a serial number, a failed add should not consume it. The old coderule test in JobTests moves to its own test class.